Tests cannot get through any step where the program asks the user to pick a file: the dialog is modal and waits for a person. Test helpers should be able to pick a given file in that dialog, as a user would, so these paths can be covered.

Our test helpers can fill text boxes, click buttons and query the database. Once code calls ShowDialog on a FileDialog, though, the call blocks in a modal loop, and nothing in the test can type a name or press Open. I want a helper that takes the dialog, the file name and the action that opens it. While the modal loop runs, it still pumps messages, so a Windows.Forms.Timer on the UI thread keeps ticking. Every 50 ms it reads the dialog's private openSaveButton field through reflection, and it reads fileNameComboBox once that button is visible. When the button is visible, it stops the timer, sets the combo text to the file and calls PerformClick.

I prefer this to SendKeys, which depends on focus and timing. Reflection ties the helper to those private field names, so I still need to check that the FileDialog type we use has them. If the action never shows the dialog, the timer simply keeps ticking until the action returns, and then it is disposed. A test should pin down that the picked path reaches whatever the program fills from the dialog.